The task runner misbehaves in several ways. After the two XML batch-load actions, the "keep task" flag always comes back empty, so the runner never sees that those tasks should stay open. Retry limits are wrong: a task with a limit of 10 is closed after its second failed run. The XML folder scan cleans its folder path with the e-mail cleaner instead of the file-path one. The SQLite connection code also uses old helper and factory names.

Wanted: the keep flag is honoured, a task closes exactly when its run count reaches its limit, and the folder scan gets a proper path.

For the LOAD_XML_001 actions, the runner calls a batch method and then reads the keep-task flag from the returned clsReturn with GetValue("KeepTask"). The existing comment already says that both batch methods store the flag under "varKeepTask". The key never matches, so varKeepTask is always empty and the decision that depends on it never fires. The smallest correct fix is to read "varKeepTask" in both branches. I could rename the key in the batch methods instead, but the store side is what other code may already depend on. Changing the reader touches only this file.

The retry logic compares item.Counter and item.Times with string CompareTo. That orders by characters, not numbers, so "2" against "10" counts as reached or passed, and the comment says so. The fix is to turn both into integers with clsFunction.funcConvStrToInt and compare the numbers with the same >= test. When the limit is reached, NextRun is cleared and Finished is set to "X" as before. I rely on funcConvStrToInt to handle an empty or non-numeric Times in a predictable way. I still need to check what it returns there, because that decides whether a task without a limit closes on its first failure.

The two SQLite open paths build their connection string with clsFunction.funcGetDbaStrCon and create a clsDatabaseFactory. Other parts of the project are dropping the external namespaces and using local types, such as the FTP factory in the channel form. Here I switch to clsDataGeral.funcGetDbaStrCon and clsDbaFactory. I have to confirm that funcGetClass keeps the same parameters ("SQLLITE", the connection string, _clsConfig.DbaName) and still returns intDatabase, so the blocking funcOpenAsync().Result calls keep working.

In the XML folder scan, the path from clsFilMgr.funcGetFolderPath(clsTmpFil.CNPJ, true) is passed through funcFixEmail before Directory.GetFiles. An e-mail cleaner has no reason to keep a file path intact. funcFixFilePath is the right normalizer, though I should check how it treats separators and trailing slashes.

For tests, the runner tests should insert a due task whose action always fails (for example, a missing-NSU query without a certificate) with Times "2". After one run, Counter should be "1" and the task still open. A second run before NextRun should change nothing. Once the task is due again, Counter should be "2" and Finished "X". A limit of 10 would catch the old string-order bug more directly, and is worth adding. A separate test should push an imported document through a sender channel, so the runner's integration path is covered from start to end.